FlashMovieClip loses or mishandles commands in three situations. If gotoAndPlay or gotoAndStop is called before the manager has its atlas and animation data, the call has no effect once the data loads later. A clip whose hook sprites have been destroyed does not reliably respond to gotoAndStop. And regenerating the subhierarchy can create a second copy of a child clip that is already parented under the clip. The wanted behaviour is that early commands run as given once the data arrives, a clip takes commands with or without hook sprites, and children already present are reused rather than duplicated.

The tests describe the behaviour I need, so I work from them. A clip is built with a FlashAnimationManager that has no atlas and no animationxml yet. gotoAndPlay(1) and gotoAndStop("open", 2) are called in that state, and getAnimationSequenceList is empty. Then the atlas and xml are assigned and refreshAll runs. After two frames clip 0 should be past frame 1. Clip 1 should sit at frame 4, which is "open" (frames 2 to 4) at its third frame, so the sequence index is relative to the sequence start. Today these commands are probably dropped because the sequence lookup fails before any data exists. I want to store the pending command on the clip and replay it once refreshAll has built the sequences, rather than rejecting it or trying to resolve it early. Only the most recent command needs to survive.

The second case is a clip after destroyAllHookSprites. gotoAndStop("open") should still land on frame 2. That suggests the command path currently reaches into hook sprite state, or exits early when there is none. The frame change should depend only on the animation data.

The third case detaches the door child, calls refreshChildMCList(false), reattaches the same object under the clip, and calls generateCompleteSubhiearcy. The clip must still have exactly one child. So generation has to look for an existing child with the matching name and adopt it, not just check its cached list, which refreshChildMCList has emptied. I still need to check how children are named so that the match is reliable. The tests should pin down the exact frame after a deferred gotoAndStop, that the sequence list fills in after loading, and the child count after regeneration.